The word-book scene does not build. SceneWordBook is declared as a plain sealed class in several files, and each step's coroutine lives in its own file. Its shared fields are declared more than once, and the code still uses old names for the error status and the play-sound click. I want it to compile as a single class with unchanged lesson behaviour, so the word-book steps can run again.

SceneWordBook is spread over several files, and each one opens it as `public sealed class SceneWordBook : SceneBase`. C# rejects that, so every file has to become `sealed partial`. Once the parts merge into one type, the members this file declares at the top would collide with the same names in another part: `audioMgr`, `uiMgr`, `hasVideo`, `status` and `_speechSpeed`. I drop them here. I still need to confirm that exactly one part keeps each declaration and that the types match what this coroutine expects. `status` matters most, because the Load callback writes it. I also want to check whether `hasVideo` and `_speechSpeed` are used anywhere before deciding where they live.

Sequence_MainWordEightCut refers to `SceneBase.Status.FINISH_GO_TO_ERROR` and to `UIWordBookPlaySound.Click.PLAY`. The sibling step files are moving to `FINISH_ERROR` and `PLAY_SOUND`, so I use those names and the meaning stays the same. On a failed load, onResult should receive `FINISH_ERROR`. A `PLAY_SOUND` click should still set `playSoundBtn.isOn`. A test should check that the scene compiles, that a failing `parameter.Load` reports `FINISH_ERROR`, and that the play-sound click still turns the button on.